Every LIS adapter keeps its own private copy of the anti-corruption string localizer and assigns it in its constructor, even though they all share a common base class. The localizer should be held once in the base class and used the same way everywhere. That removes repeated boilerplate and keeps localized error messages consistent as more adapters are added.

Right now LISUserAdapter takes an IStringLocalizer<AntiCorruptionResource> in its constructor, keeps it in a private _localizer field, and passes only the unit of work on to LISAdapterBase. LISServiceAdabter, LISBranchAdapter, LISInsuranceProviderAdapter, LISCoveragePlanAdapter and LISCoreAdapter follow exactly the same pattern. The base class already exposes UnitOfWork, so the localizer fits there too.

I'll give LISAdapterBase a constructor that also takes the localizer and exposes it as a protected Localizer member. Each adapter then forwards its localizer to base, drops its own field, and uses Localizer wherever it built "not found" failures. For the user adapter that is the "User:UserNotFound" message in the lookup-and-change path. The adapters' public constructor signatures stay the same, so DI registration is unaffected. Any other LISAdapterBase subclass I haven't touched will probably stop compiling until it passes a localizer, which is worth checking. A test should confirm that a missing user still fails with the localized "User:UserNotFound" text, including the id.